After adding a motor from a data sheet, the catalogue's combo box should show that motor as selected. Today it does not. A duplicate leaves the first entry selected. Under Mono, a newly inserted motor can keep the old text showing. This applies to both the linear and rotary catalogues.

The add routine in Catalogue walks the sorted item list with `check`, comparing the new part number against each entry. On an insert it records `addn = check`. When `StrComp` reports a match, though, it only sets `found = 1` and ends the loop, so `addn` stays 0 and the first entry gets selected. The fix for that is to set `addn = check` in the duplicate branch as well, so the matching entry is selected. Separately, under Mono, assigning `SelectedIndex` to the value it already holds, which is the index the loop left after an insert, apparently does not refresh the displayed text. The old name stays on screen.

I'll set `SelectedIndex` to -1 before assigning `addn`. That forces a real change of selection and a redraw. Rotary_Catalog does the same thing with `earlyindex`, so it needs the same reset. A test should add a new motor and a re-added existing one to Catalogue, and a motor to Rotary_Catalog. Each time it should assert that `ComboBox1.Text` equals the added part number.